In the Statement of detail account inquiry, clicking the row button for an invoice whose type has no screen of its own (for example type 54) fails, apparently with an error, because nothing opens. It should quietly open no window and raise no error, so users can click any row without hitting a failure.

In the main menu's invoice-opening code, _inv is assigned only when the type matches one of the listed prefixes, such as the 83 case that builds pgInvoices for "mnuInvPackag". The next statement then sets _inv.FloatingWindowHosted without any check, and the comment there admits the type must match one of those prefixes. A type like 54 falls through every branch, leaves _inv null, and the assignment probably throws a null reference, which most likely surfaces as an ErrorWindow. I plan to return early when _inv is null. That is cheaper than adding a fallback screen, because type 54 has no screen to open anyway. I also rewrite the comment to say that an unmatched type opens no window.

On the test side, the inquiry fixture gets a fourth row, an invoice of type 54, and the summary comment on InquiryRowButton is updated to describe it. The new test selects row 3, clicks its button, and checks two things: that the returned list of opened windows is empty, and that User.OpenChildWindows() contains no ErrorWindow, so the click opens nothing and does not throw.